Each time the game starts, the compendium gives the bosses tied to the record's highest round another kill. A save that reached round 2 shows the round-2 boss count going up on every launch, even though no new fight happened. The boss count should reflect real kills. A boss that the record implies was beaten should be credited once, and restarts should leave the stored count alone.

Right now the block that reads max_round calls AddKilledBoss directly for each boss implied by the round. That is one boss for round 2, three for round 3 and six above 3. The existing comment says each call adds 1 to a stored count or inserts the boss with a count of 1. Since this runs every time the manual loads, the bump repeats on every launch, and it compounds once the manual is saved. That is the root of the inflating counts.

I'll keep the round thresholds and boss names exactly as they are. I'll only gate each credit on boss_list not already holding the name, using a small local creditBoss lambda. That keeps all three branches readable without repeating the ContainsKey check. I'm choosing this over changing AddKilledBoss itself, because that method probably also counts real kills, and those must keep incrementing. A boss already in the list, whether from a real kill or an earlier start, keeps its count. A boss not yet listed gets a count of 1. A test should build a record at round 2 and run the manual through two save-and-restart cycles. After that, "DemonTheLord_P2" should still be at count 1.